The Android viewer no longer matches its own resources. The C# code still uses the old IDs, layout names, menu names, drawable names and string names. The layouts, menus, drawables and strings now use different names, so the generated Resource constants don't line up and the app won't build or run correctly. MainActivity is also not marked as the launcher activity, so the app has no entry point from the home screen. The code needs to refer to the resource names that actually exist, and the main screen needs to be the launcher again.

Today MainActivity looks up its views, menu items, drawables and strings through Resource constants that don't match the current resource files. In OnCreate it asks for Resource.Id.webview, footerview, htmlLoading, web_progress, settings_bar and pullDownImage. The options menu inflates Resource.Menu.main_menu and reads items such as mnu_favorites, mnu_searchMainMenu, mnu_refresh and mnu_settings. The favorites icon toggles between favorites and favorites_choice. The offline status bar uses Resource.String.no_internet. The splash and content containers are useImage and content_layout. On top of that, the Activity attribute sets MainLauncher = false, so nothing launches this activity from the home screen.

The cause is that the names on the resource side and the code side drifted apart. The names the resources use now are htmlView, htmlViewFooter, loadingSpinner, webProgress, settingsLayout, imgRefreshPullDown, linearLayoutMain, splashLayout, frameMain, errorFragContainer and fragContainer for IDs. Menu items are menu_favorites, menu_searchWidget, menu_refresh and menu_settings in Resource.Menu.main. Drawables are star, star_white and icon (lowercase). The string is needNetwork. I'll change every reference in MainActivity to those names and flip MainLauncher to true.

I could instead rename the resource files back to the old names. I'm not doing that: the other activities and fragments need the same re-pointing, and the XML names are probably what the layouts and designers are built around. Changing the C# side keeps one source of truth. It also touches only symbol references, not behavior. I'll keep the mapping one-to-one, so each old constant becomes exactly one new one and no logic changes.

Some spots need care. The default parameter in AddFragment is a compile-time constant (fragment_prompt_container becomes fragContainer), so a missing constant there breaks the build, not just a lookup. The video container used by DelegatingWebChromeClient now resolves to frameMain. I need to check that frameMain really is a FrameLayout, because FindViewById<FrameLayout> will fail if the type is wrong. The same applies to linearLayoutMain being a LinearLayout, since CustomViewShown and CustomViewHidden toggle its visibility. The favorites icon logic is unchanged: star means the URL is saved, star_white means it isn't. Both places that set the unsaved icon, and the add-to-favorites toast path, need to use the same pair.

Other files need the same treatment. The photo preview activity now uses Resource.Layout.PhotoPreview, Resource.Menu.camera, btn_cam, btn_gal, sendimg, shareimg, emptyView, and toolbar in lowercase. The error prompt fragment inflates ErrorPrompt, uses txtErrorPrompt and imgErrorLogo, and uses the no_wifi, ssl_lock_error and red_warning drawables plus err_prompt_* strings. The search activity uses SearchResultPageLayout and webView. I should also search the rest of the project for any remaining old constants and check that no other activity still claims MainLauncher.

For verification, the first check is that the project compiles, since any stale Resource constant is a build error. After that, a smoke test should confirm several things. The app starts from the launcher into MainActivity. The splash hides and the main content shows. The toolbar menu inflates with working refresh, settings, favorites and search. The favorites icon flips between star and star_white as a page is added. The offline path shows the needNetwork message. Full-screen video hides and restores the main layout. Error and other fragments attach to their containers without a missing-view crash.